In the scene-building test host, only scene-object fields honour their declared parent. A field named in the Scene.json "parents" map, or a label paired with its button, is placed correctly. List elements and nested serializable parts always land on the owner's own object. As a result, rows end up beside same-named siblings and need "#n" suffixes in paths, and a label stays on screen when its button is hidden. Everything a field makes should sit under its declared parent, matching the Unity hierarchy.

Right now, just before the fill loop, the parents dictionary is built inline from Scene.json, and each "xText" label is paired with a Selectable "x" field. That parent is used only in the IsSceneObject/ScriptableObject branch. Three other branches attach straight to holder: list elements through Make, freshly created nested objects through a new GameObject, and JSON-filled nested values through FillNested. So workshop rows go under the owner rather than under their declared parent, and the row names collide, which is why the test reads "studioItem#1". In the same way, btnText sits beside useBtn instead of inside it, so hiding the button leaves "饮用" or "Take all" visible.

I plan to move the parent lookup into its own step and resolve one GameObject per field before any branching. Every branch then uses that object: Make for single objects and list items, SetParent for new nested parts, and FillNested. The resolved parent can be a Component or a GameObject, so it has to reduce to a GameObject. It must also already exist. The existing ordering handles that, because it builds the fields in the "under" set first. A field with no parent still falls back to holder.

Tests need updating wherever paths change. In this file "studioItem#1" becomes "studioItem". In other files, labels move to "detial/useBtn/btnText" and the stone puzzle's slot buttons move under "itemsRoot". I'm also adding a test that shows learning smithing adds "Repair ball" and "Throwing knife" to the workbench, and that crafting the knife yields one flyKnife.